In the NLS950 decoder, a couple of names say something different from what the values are. The decoder field called `leadByte` does not hold the pending lead byte. It holds the Start of that byte's lead-byte range, and the lead byte itself sits in `unknownByte`. The table read from the NLS file for single-byte characters is called `type1`, which says nothing about what it is. Anyone reading or changing the double-byte lookup can easily mix these up. I want these names to describe their contents, with decoding behaviour left exactly as it is now.

The `NlsDecoder` keeps state between buffers for when a buffer ends on a lead byte. It sets `hasUnknownByte`, stores the byte itself in `unknownByte`, and stores `lb.Start` in a field named `leadByte`. On the next call it looks up `Encoding.ByteToUnicodeMap[leadByte][(unknownByte - leadByte) * 256 + b2]`. That expression reads as if the lead byte were subtracted from itself. It only makes sense once you know `leadByte` is a range start used both as the map key and as the offset base. The doc comment already has to explain this. `GetCharCount` also saves and restores the field around its trial `GetChars` call. In the loader, the 256-entry array of `ReadUInt16` values that becomes `ByteToUnicodeMap[0]` is called `type1`, and the comment beside it has to say what it is.

The fix is a pure rename. `leadByte` becomes `leadRangeStart` everywhere it appears: the declaration, the doc comment, the save/restore pair in `GetCharCount`, the lookup in `GetChars`, and the assignment from `lb.Start`. `type1` becomes `singleByteTable`. I considered storing the range index instead, or restructuring the lookup, but either would change logic in code that works. The goal here is readability only. Both fields are private and `type1` is a local, so nothing outside these spots should be affected. It is still worth a search of the project for other references to `leadByte`. The save/restore in `GetCharCount` must be renamed on both sides, or the code would not compile.

No test should change. Existing decoding tests should pass as they are. One worth having, if it is not there already, splits a double-byte sequence across two `GetChars` calls. It should also call `GetCharCount` in between and check that this leaves the pending-lead-byte state untouched.